Tidy up two small blemishes in the CRUD application service base class. The error code for the "override this for list queries" exception is built as 500.ToString() rather than written as a plain string literal. The MapToEntity doc comment cref points at AbstractAppService.ObjectMapper, which is probably the wrong type. Both make the code harder to read and the generated docs less reliable.

The default list-query method deliberately throws a user-friendly exception with code 500, so any query that reaches it fails loudly until a subclass overrides it. The code is passed as 500.ToString(). That has the same value as the literal "500" but reads oddly for a fixed value, so I write the literal. The message text and the deliberate 500 stay as they are.

The summary on MapToEntity(TCreateInput) says the mapping uses ObjectMapper by default, but its cref names AbstractAppService. I point it at ApplicationService.ObjectMapper instead. I still need to check that the class really derives from ApplicationService, so the cref resolves and the doc tooling stops warning.

Neither edit changes behaviour. There is nothing new for a test to pin down. At most, a check that the default list method still throws with code "500".